The vehicle integration tests exercise ladders, seats, cannons and horses, but nothing checks that boats work. A raft placed in the water should float up, the player should be able to take its controls, pressing forward should push it ahead, and the player should be able to let go again. Without coverage, a regression in buoyancy, boarding or steering can go unnoticed until someone plays the game. The wanted outcome is a boat scenario in the same session-based suite, selectable as "boat" like the others, that leaves the player back ashore so later scenarios are unaffected.

The suite keeps a list of named scenarios (ladder, sit, machine, horse), each a static method run by Check with a name. OperateCannon already shows the pattern: act on the world, take a few Steps, assert on player state, then release. Boats have nothing comparable, so I'll add a SteerRaft scenario and register it as "boat" between "machine" and "horse", with a Fact that calls Check("boat").

For setup I'll load the raft prototype from the DB by asset ID 8804 as a BoatPrototype, create it through Vehicle.Create, and cast the result to Boat. I'll put it 4 units ahead of the player at WaterLevel minus 0.5, so it starts partly under water. Spawning has to use DoNotElevateInitPosition, because otherwise the spawner would probably lift it out of the water and buoyancy would never come into play. If no GO is assigned after spawning, I'll call UAssignGO so the Rigidbody is there. After three steps an upward velocity shows that floating works.

Next the player boards through SelectAction and CmdUseEntity. I'll assert that UsedVehicle is the raft and the motion type is CONTROLLING_VEHICLE. I'll zero the velocity first so any leftover buoyancy can't pass the forward check. Then W is held for five steps inside try/finally, so a failure doesn't leave the key stuck for later scenarios, and the velocity projected on the raft's forward must exceed 0.5. Projecting on forward rather than checking raw speed keeps drift and bobbing from passing the test. Last, CmdStopControllingVehicle must clear UsedVehicle, and I'll move the player back to the saved shore position, since these scenarios share one session.